The pathfinder's graph building breaks under load. In scenes with many obstacles or navmesh links it throws index-out-of-range errors. A navmesh link short enough to produce a single segment yields NaN vertex positions. Links into the goal are rejected by obstacles that the goal itself sits inside. Obstacles lying beyond a segment's endpoints still count as blocking it. Paths should build without exceptions however many obstacles and links a scene holds. Short links should produce valid vertices, the goal should stay reachable when it sits inside an obstacle, and only obstacles actually touching a segment should block it.

Building the graph fills three static pools, s_nodes, s_vertices and s_links, by indexing them directly with running counters: s_nodeCount, vertexIndex and linkIndex. Nothing checks those counters against the array lengths. Each obstacle contributes a node, several vertices and pairwise links, and each navmesh link contributes a node and two vertices per segment. The node-to-node pass then adds a link for every visible vertex pair, so the link count grows roughly quadratically. A busy scene runs off the end of the arrays and throws. I'll route every pool access through small accessors that grow the array on demand. Each one doubles the length, or grows to index + 1 if that is larger, and fills the new slots with fresh instances. The pooled objects are reused and cleared or Set before use, so new entries must exist and be non-null. Doubling keeps growth amortized, and in steady state the pools stop allocating. The alternative is raising the initial sizes, but that only moves the failure point.

The navmesh link subdivision computes its interpolation factor as sI / (segmentCount - 1). When the side is 0.5 units or shorter, CeilToInt gives a segmentCount of 1, so sI is 0 and the factor is 0/0, which is NaN. Both vertices of that sub-link end up at NaN positions and poison every distance test after them. Clamping the divisor to at least 1 makes the single segment sit at the left edge. When segmentCount is 0 the loop doesn't run at all, so that case needs nothing.

The obstacle filtering for the goal is wrong in its direction. Today the filtered copy, s_finalObstacles, is built only when the outer node ni is the goal node. The goal probably isn't node 0, so earlier nodes test their links *to* the goal against the full obstacle list in the inner fi loop. If the goal sits inside an obstacle, every incoming link is rejected. I'll build s_finalObstacles once, when ni is 0, before any links are made. After that block I'll set nodeObstacles explicitly: the filtered list when ni is the goal, the plain list otherwise. In the inner loop, when fi is the goal, the intersection test uses s_finalObstacles. Then links leaving and entering the goal both ignore the obstacles that surround it. One thing I still need to check is that the overlap test inside that block uses the goal's position and not v1List. At ni == 0, v1List belongs to the first node, not the goal.

IntersectsObstacle projects the obstacle centre onto the segment direction but uses the raw t. For obstacles behind the start or past the end, it measures distance to the infinite line. Obstacles that only overlap the line's extension then block valid links. Clamping t to the range from 0 to distance gives the true closest point on the segment. The squared-radius comparison with its small epsilon stays as it is.

No other files need changes. The accessors are private and static, matching how the pools are declared. Existing callers of the builder see no signature change.

Tests should pin down four things. First, a scene with more obstacles and links than the initial pool sizes builds without throwing, and reuses the grown pools on a second build. Second, a navmesh link whose side is under 0.5 produces finite vertex positions. Third, a goal placed inside an obstacle still gets incoming links from the start. Fourth, a segment that ends before an obstacle's circle is not reported as intersecting, while one that passes through it still is.